Selecting a decimal option whose value, min or max is larger than the previous option's allowed range breaks the editor. An error is raised, and after that no edit in the value, min or max boxes reaches any option until the form is reopened. Switching between options of any length should load them cleanly and keep later edits working.

When an option is selected, the handler sets isAutoSet, then assigns op.value, op.min and op.max to valueNumericUpDown, minNumericUpDown and maxNumericUpDown. Only after that does it set each box's Maximum to 10^op.length − 1. The Maximum still in force at assignment time therefore belongs to the previously selected item. If the new item is longer and its numbers exceed that old limit, the NumericUpDown throws. The handler stops before isAutoSet is cleared. Every later change event then looks like an automatic set and is ignored, so edits silently stop reaching options.

The fix is to set the three Maximum values from op.length before assigning any Value, the same order the comment says NumberOption uses. I'd rather do that than wrap the handler in try/finally, which would clear the flag but still drop the load. The DecimalPlaces assignments can stay where they are. Going from a long item to a short one still needs checking: lowering Maximum first probably clamps the old Value, but the new value is assigned right after anyway. I haven't confirmed whether the Minimum values can cause the same problem.

A test should select a short option, then one whose value exceeds the short one's maximum. It should assert that no exception is raised, that all three boxes show the new numbers, and that a following edit is written back to the option.